Administrators can stop instances and retry, skip, interrupt or restart instance steps in bulk. They can also rename snapshots, rename or delete process variables, change a variable's data maintenance setting, and create or delete forms in a process. The audit event factory has no way to build events for any of these, so they go unrecorded. Callers need one ready-made event per affected item, carrying the administrator's comment where one is given. A failed snapshot rename should still be logged, keeping the old name, so the trail stays truthful.

The factory already has bulk builders that return a list of events and then stamp the same comment on each with `events.ForEach(e => e.Comment = comment)`. The per-kind helpers `New<T>`, `Report<T>` and `Process<T>` fill in the user agent, the identity and the report or process context. Nothing in it covers the instance and step operations, snapshot renames, variable renames, deletes or data maintenance changes, or form creation and deletion. These actions happen, but no audit record can be produced for them.

The five instance actions share one shape: a user agent, an identity, a set of targets and a single comment. Only the event type and the kind of target differ. Stop acts on whole instances, which is why `AuditInstanceModel` is being added beside `AuditInstanceStepModel`. The other four act on steps. I write one private generic helper constrained to `AuditEvent, IInstanceActionEvent, new()` and add thin public wrappers with typed parameters, so callers cannot pass steps to the stop builder. The helper sets the comment while it builds each event, rather than in a second pass. The wrappers hand their typed lists to an `IEnumerable<object>` parameter through covariance, so `Instance` is typed as object. I still need to check that `IInstanceActionEvent` exposes `Instance` and `Comment` with matching types, and that every event class implements it.

For the snapshot rename, the event has to describe what actually happened. When `renameFailed` is true, the report name and the new side of the `Change<string>` both stay at `oldName`. A failed rename then reads as no change, not as a rename that never happened. A failed variable rename has no names at all, so `oldName` and `newName` default to null and the event carries only the process and the variable id. The data maintenance change follows the existing process-scoped pattern and records old and new values through `Change<string>`.

The variable deletes and form creates take `Tuple<int, string>` pairs, which probably matches what the calling code already holds. Form deletes take separate id and name sequences "in the same order" and pair them with `Zip`. The catch is that `Zip` stops at the shorter sequence. If the callers' lists drift apart, some deletions would vanish from the trail without any error. I keep that signature because the callers probably hold parallel lists. I state the ordering contract in the summary and will check the call sites.

Every bulk builder ends in `ToList()` so that the events are built once, eagerly. A lazy sequence enumerated twice would create duplicate events with different timestamps. An empty input gives an empty list. The optional `actionId` on the form builders lets several events from one user action be linked later.

Other pieces must exist for this to compile. These include the event classes (`InstanceStop`, `InstanceRetryStep`, `SnapshotRename`, `VariableRename`, `VariableDelete`, `VariableDataMaintenanceSettingsChange`, `FormCreate`, `FormDelete` and the rest) with the properties I assign, and the model type in the other file. The controllers that perform these actions then have to call the new builders and persist the results.

Tests should pin down the following. Each bulk builder returns exactly one event per input. The comment and the instance reference land on every event. `actionId` is carried through. A snapshot rename with `renameFailed` set produces a change from the old name to the old name, and a report name equal to the old name. A failed variable rename has null names and keeps the variable id. Form delete pairs ids with names in order, and its behaviour when the two sequences differ in length is fixed by the test.